The row readers in the data access layer locate each column by position, and those positions are held in local variables named num, num2, num3 and so on. In the SubscriberListDetail loader, nothing tells a reader that position 3 is the identity or position 5 is ToEmail. Anyone checking the reader against the query's column order has to count. The wanted outcome is that every column position states which field it feeds, and that no behaviour changes: the same columns are read into the same properties, and the failure handling stays as it is.

The SubscriberListDetail Load method reads seven positions from dataRow.ItemArray, 0 through 6, in this order: CompanyID, CreatedDate, SiteID, the identity passed to UpdateIdentity, SubscriberListID, ToEmail and ToName. Each index sits in a mutable local with an opaque name, num through num7. The mapping from position to field is visible only by reading each assignment. A reviewer comparing this against the query's column order gets nothing from the names. Being mutable, the locals also suggest they might change, which they never do.

I'll turn each one into a const int named after the field it feeds, for example COL_COMPANYID = 0, COL_ID = 3 and COL_TONAME = 6, and use those names in the reads. Keeping them local to Load matches the sibling readers I'm converting the same way: SubscriberList, RecordSet and OutBox. Identity positions are named COL_ID in every reader, so the convention stays uniform. I'm not switching to lookups by column name. That would alter behaviour whenever the result set's column names differ from the property names, and that needs its own look. Every value has to keep exactly its old number. A slip here would quietly swap fields, and with the catch block in place it could go unnoticed.

Nothing else in the method changes. The try/catch still leaves fields assigned before a failure in place, and later fields keep their constructor defaults. A test should build a DataRow with seven distinct values and check that each property, including the identity, gets its matching value. That pins down the order.